The card layout for a single work task is defined inline in the work tasks page's XAML, which makes the page large and hard to maintain. We want the card to live in its own reusable view. Every tap and button on a card (open task, user, process, ETA, parts, map, phone, remark) must behave exactly as it does now, acting on that card's task through the page's existing logic.

The page's XAML event handlers, such as OnItemTapped, OnProcess, OnRemark, OnETA, OnMap, OnPhone, OnParts and OnUserTappged, are private async void methods. They are wired directly from the page's XAML and call page-level routines like ProcessOrder, ProcessRemark, SetETA, ShowDirection and MakePhoneCall. Once the card moves into a separate ContentView, its XAML event names resolve against the view's code-behind, not the page's. The view therefore needs its own handlers that forward to the page, and the page's handlers have to become reachable from it. I make them internal rather than public because both classes are in the same assembly and nothing outside needs them.

I'm not moving the logic into the card or switching to commands. The handlers depend on page state and navigation, so duplicating them would be worse, and an MVVM rewrite is a much larger job. The handler names stay the same, including the unclear OnUserTappged spelling, so the moved XAML needs no renaming. The handlers read the task from the sender button's BindingContext as vWorkTaskInfo. That should still work if the card inherits the item's binding context, but I need to confirm this. The card also needs a reference to the page, so I still have to check how the page's template constructs it with that argument. A test should confirm that each card control, when tapped, triggers the matching page action for the correct task.